The NavBar options form pulls its label, button and window captions from the command component's string table, so the NavBar's user-facing text is tied to another part of the library. The form's texts should come from the library's shared localization strings instead, so that translations of these captions all live in one place.

Right now the C1NavBarOptionsForm constructor calls InitializeComponent and then sets label1, moveUpButton, moveDownButton, resetButton, okButton, cancelButton and the form's own Text from CommandStrings.Strings. These are NavBar captions, so reading them from the command strings couples this form to that component's resources. I'm pointing all seven assignments at C1.Win.CalviNix.Localization.Strings and keeping the property names the same, including the odd spelling OptionsFormOkButonText. Renaming that key would mean touching every localized resource file for cosmetic gain. I'm using the fully qualified name rather than adding a using directive. Localization.Strings could clash with another type called Strings in this file's scope, and the full name rules that out.

The other half of the work is making sure the Localization strings class really defines all seven keys with matching names. Each culture's resource files also need the entries, or a missing key would show blank or fallback text. Those files still need a look. If CommandStrings no longer has other callers for these keys, the entries there can go. A test should open the options form under the default culture and check that each caption is non-empty and equals the matching Localization.Strings value.